The per-device profit and cost figures in the reporting service are broken. The query that counts sold order lines is malformed SQL, its result is never used, and the code then divides the profit total and the monthly costs by zero. The report should count the order lines shipped in the selected date range and give sensible per-device values, including zero when nothing shipped.

Today the method builds a query string that cannot run. It has two aliases on COUNT(*), an `ol` alias that is used but never declared, and a literal `{item}` placeholder that is never interpolated. It hands this to dBManager.ExecuteQuery and throws the result away. The counter then stays hard-coded at 0, so ProfitTotal / counter and MonthlyCosts / counter divide by zero. With doubles that probably gives infinity or NaN rather than an exception, so the numbers are wrong without any error.

I'll fix the SQL so it has a single `row_count` alias and a declared `ol` alias. I'll filter DateShipped between startDate.Date and endDate.Date, inclusive at both ends, and pass these as MySqlParameters rather than pasting them into the string. That needs the MySql.Data.MySqlClient using. The count comes back through dBManager.CountQuery; I still need to check that this method exists and accepts parameters. I'll guard both divisions so that when the count is zero the values are 0. A test should cover an empty range returning 0 rather than NaN, and a range with shipped lines dividing correctly. It should also confirm whether lines shipped on endDate after midnight are included, since the comparison is against the date only.